In the match setup, the variable that feeds the required-balls calculation is named as if it were balls per over. It actually holds runs per over, which makes the formula and its comment confusing. The name should say what the value means, so the arithmetic reads correctly to anyone tuning difficulty.

When MatchMaker builds a match, it picks a userTargetScore and then draws a random value between 6 and 20 into avgBallsPerOver. It divides the target by that value and multiplies by 6 to get userRequiredBalls. The formula only makes sense if the value is runs per over: runs divided by runs-per-over gives overs, and six balls per over turns that into balls. The comment already says so, and has to apologise for the name. That is a sign the name is wrong, not the math. Renaming it to avgRunsPerOver removes the contradiction, and the comment can shrink to the worked example.

The behaviour stays exactly the same. The same random range, the same integer cast, and the same value passed to setMatchStatus and logged. Renaming the variable beats rewriting the expression in terms of balls, which would change a tuned range for no gain. The variable is local, so nothing outside this method needs updating. A test, if any, would only pin that 60 runs at 10 per over still yields 36 balls.